In AnimatorParametersSetter, the loops over float parameters name their loop variable `floatParameters`, the same as the collection they walk over. That makes the code hard to read and easy to get wrong when editing. The loops should read clearly, with no change in behaviour.

Both float loops, the one that calls `animator.SetFloat` and the one that fills in `hash` from `Animator.StringToHash`, use `floatParameters` as the loop variable name. That is also the name of the collection. As far as I can tell, C# binds the `in` expression to the field and the body to the element, so this probably compiles and runs as intended. Still, a reader has to stop and work out which of the two each use means, and any later edit could easily pick the wrong one. The bool loops beside them already use the singular `boolParameter`.

I'll rename the loop variable to `floatParameter` so it matches that pattern, and update every use inside both bodies. I'm keeping `foreach` rather than switching to an index loop. Assigning `hash` on the element already works the same way in the bool loop, so the element type probably allows it. Nothing else should change. A quick check that float parameters still get their hashes and values pushed to the animator is enough.